The device listing calls, UsbPort.ListDevicesBySerialNo and UsbPort.ListDevicesByDescription, return strings padded with trailing NUL characters. Every caller, including the example program and the tests, has to strip them before printing or comparing. Opening a port by serial number or description should also accept a plain string such as "FT0001A". The API should hand out and take clean .NET strings, so callers no longer need that workaround.

Right now the list helper fills a fixed byte buffer through FT_ListDevices and decodes the whole buffer with Encoding.ASCII.GetString. The unused tail comes back as '\0' characters. That is why the tests wrap the listing calls in Array.ConvertAll with TrimEnd('\0'), and why the example prints serials[i].TrimEnd('\0'). On the open side, OpenBySerialNo and OpenByDescription pin Encoding.ASCII.GetBytes(devSerial) and pass that pointer to FT_OpenEx. The native call expects a C string, and GetBytes adds no terminator. Today that probably only works because callers pass the padded strings back in unchanged. A clean literal like "FT0001A" has nothing to end it.

I'll fix both boundaries inside the wrapper and not in the callers. The list helper will trim trailing NULs before returning. The two open methods will append "\0" before encoding, so FT_OpenEx always gets a terminated string. Once that is done, the TrimEnd calls in the example program and the tests can go. The tests should pin down that the listing returns exactly { "FT0001A", "FT0002B" } and { "Pressure loader", "Flow loader" } with no padding. They should also open by literal serial and description and check the resulting COM port numbers, 1 for "FT0001A" and 2 for "Flow loader". ConfiguresTheLine should likewise open "FT0002B" directly instead of going through the listing.